When the synchronisation of micro SD reports reads an LE (activation) log whose events are out of time order, the DataLEG CSV it writes keeps them out of order. The synchronisation report also does not say that the activation data were sorted. LE events should be written in ascending time order, and the report should record the sort, the same way LT logs are already handled.

In the LE reading loop, the out-of-order check compares each timestamp (DataHora, or ddDataLog in the other window) with the previous one in dAscVerify. When it finds a drop, it sets bDoSortingLT rather than bDoSortingLE, so the LE sort is probably never requested. Even if it ran, doSortingLE sorts dtLogPart, but the LE loop fills dtLog. The rows that get written would stay unsorted either way. The same two mistakes appear in both synchronisation forms, so I fix both. In each, the loop sets the LE flag, and doSortingLE sorts dtLog and replaces it with the sorted copy, following the existing pattern that keeps the replacement only if the row counts match. Setting the wrong flag could also trigger an unneeded LT sort. That is worth a look but is harmless.

For the test, I want a UI case with an LE file where the second line is one second older than the first. It should assert that DataLEG lists the lines in time order and that the report's sorting line for activation data reads "Sim". That pins down both the flag fix and the table fix.